The mobile UI tests drive only part of the app the way a user does. The charter flow has no such test: authorization code, direction, summary, trip, pause and finish. Neither has the side menu that lists the steps done so far, nor the paused-trip screen with its change-driver, change-vehicle and add-line actions. Without these tests, regressions in logs, session state and navigation go unnoticed. The authorization-code page should also enable its confirm button correctly each time it appears, and it should stop reacting to typing once it is off screen.

The test helper `Tocar` finds a button on the current page by reference equality on its `Command`. It takes the first match and sends it a click through `IButtonController`. A disabled button ignores the click, which is how the tests check that a command is refused. This breaks down in the side menu. There, every entry is probably a button bound to the same `ItemClickCommand`, told apart only by its `CommandParameter`. With the current lookup, the test always presses whichever entry comes first. I will give `Tocar` an optional parameter. When it is set, the button's `CommandParameter` must also be that same object. When it is null, the old behaviour stays, so existing callers don't change. Comparing by reference is fine here because the test passes the very item objects it read from `menu.Items`.

For the charter path I want one test that goes from opening `MainViewModelFretamento` to the end. Pressing confirm with an empty code must leave us on `CodigoAutorizacaoPage`. After typing a code, the destination list should offer "Ida" and "Volta". The summary should carry the code, the chosen direction and the driver's name. The trip screen should show the code as its line. A pause with a reason should bring back a summary in continue mode with no toolbar item. Finishing should open the home once. On disk I expect one start and one end `LogInicioFimViagemFretamento`, both with the code and the Volta direction, plus one stop-detector log with the reason picked. The session should no longer report a trip in progress.

The empty-code check depends on the page, not the view model. The authorization-code page subscribes to `codigo.TextChanged` in its constructor and runs `ValidarConfirmarHabilitado` once, right there. So the enabled state is worked out when the page is built and on each text change, and the handler stays attached for the page's whole life, even while another page covers it. I will move both steps into `OnAppearing` and detach the handler in `OnDisappearing`. That way the button is checked again every time the page shows, and typing no longer matters while it is hidden. I chose this over re-checking inside the view model because the rule already lives in the page.

The menu test opens the bus flow and picks line "101" and destination "Cidade B". It should land on `TipoViagemPage`, then open the menu through the single toolbar item. The menu should show the driver's name and registration number. It should list Linha, Destino and Tipo as enabled and Horário and Resumo as disabled. Pressing Resumo must keep us on `MenuPage`. Pressing Destino must open `DestinoPage` as the only entry on the navigation stack.

The paused-trip test sets up the session by hand: services, direction, schedules, date and type, a saved start log, a started trip, and continue mode. Opening the bus module should then land on `ViagemPausadaViewModel`. The test reports a driver change through MessagingCenter, with the shared configuration double as sender. Picking the same driver should log no work-shift change. Picking a different one should update the summary and log an end for the old CPF and a start for the new one. Changing the vehicle should update the vehicle label and mark the trip as a transfer. Then I check that the configuration double opened driver, driver, vehicle, in that order.

Finally, the add-line action should open `LinhaPage` with its `ListLinhas` list limited to a single selection. Whether that limit is set by the view model or the page still needs a look before I rely on it. These tests should pin down the visible outcomes and the persisted logs. They should not depend on how the view models are built inside.